In the 600U device code, the methods that queue a clear command, or a clear followed by a display operation, use locals named item and item2. The code that handles a finished clear tracks its outcome in two booleans called flag and flag2. It merges follow-up statistics through a variable called communicationStatistics2. A sibling device file has the same problem with cs2. These names say nothing about their purpose, so the clear-then-display ordering and the event-firing logic are hard to review. I want descriptive names throughout, with behaviour left exactly as it is.

Today the display path builds a Clear600UCommand from a ClearModeProtocol set to Button mode and a Display600UOperation from a Display600UProtocol. It calls RemoveHeartbeat, then adds both commands to the deferred list under the sync root. The clear-only path does the same with a single Clear600UCommand. The locals are item and item2. A reader has to trace back to each constructor to see that item is the clear and item2 is the display, and that the order of the two Add calls is what guarantees the clear runs first.

The completion handler is worse. After a Clear600UCommand finishes, a switch on the clear mode resets parts of _currentAppearance. It sets flag when the appearance changed and flag2 only in the branch that wipes background, light and sound. Afterwards flag gates OnAppearanceChanged and flag2 gates OnClearAll. The comment already says AppearanceChanged fires before ClearAll. With names like flag and flag2, though, you have to read every case to know which event each one drives. I'll rename them to appearanceChanged and clearedAll so the two if-blocks read as intent. The locals become clearCommand and displayCommand, and communicationStatistics2 becomes nextStatistics, since it holds the result of the follow-up ProcessCommands call that gets merged in.

The clear-only method and the display method share the clear-construction step. That could be pulled into a helper, but that is a structural change, and I want this to be a pure naming pass whose correctness is obvious. I'll also keep the local name clearCommand in the handler even though I'm now using it in the enqueue methods. Those are separate method scopes, so there's no clash. The sibling file's cs2 gets the parallel name nextCs, so the two follow-up-processing blocks read alike. Other device files probably carry similar item/flag names and are worth checking in the same sweep, keeping the names consistent.

Edge cases are all about not changing semantics. The order of the two Add calls inside the lock must stay clear-then-display. RemoveHeartbeat must still run before the lock is taken. The row-clear cases still set only the appearance flag. The Sound case still sets only the appearance flag. The clearedAll flag is still set only in the full-reset branch. The follow-up ProcessCommands call still happens whenever clearCommand is non-null. Renaming within each method keeps every reference consistent. The compiler will catch any reference I miss.

Tests should pin down behaviour that was already true. Queuing a display should enqueue exactly a clear followed by a display operation. After a full clear completes, AppearanceChanged should be raised before ClearAll, with the appearance already reset when ClearAll listeners run. A row clear or a sound clear should raise AppearanceChanged but not ClearAll. Statistics from the follow-up processing should still be merged into the returned totals.